The reader configuration panel misbehaves in several ways, especially after switching or reconnecting readers. Panels left from earlier readers still react when those readers disconnect. Variable types with no input control (Unknown and GsmPlan, as well as FilterList) produce broken entries. Group captions can show the wrong group. A write the reader rejects leaves the rejected value on the variable as if it had been saved. The clock and profile dialogs are never disposed. Loading a saved configuration warns about a version mismatch when the only difference is trailing whitespace. All of these should be fixed so the panel reflects the reader's true state.

Each time the active device changes, the panel stores `ReaderManager.Instance.ActiveDevice` in `reader` and subscribes an anonymous delegate to its `ConnectionClose` event. That delegate can never be unsubscribed. Every reader the panel has ever shown keeps a handler that calls `ClearControls`, and each of those readers keeps the panel alive. I am turning the delegate into a named method, `reader_ConnectionClose`. Before `reader` is replaced, the handler is removed from the old reader, and it is then attached to the new one. This has to happen before the early return for a null device, so that switching to "no reader" also detaches the old handler.

When the configuration is loaded, `config_list.Clear()` empties the list in place. If that list instance came from the reader or is still held elsewhere, such as by a previously built control set, clearing it would wipe data that is still in use. Assigning a new `List<GarlaFen.ConfigVariable>` avoids that. Where the old list ends up being referenced still needs a look, but starting from a fresh list costs nothing.

The control builder already skips `FilterList` variables because they have no input control. `Unknown` and `GsmPlan` have no control either, so they belong in the same filter instead of falling through to a wrong or empty editor. In the group-header branch, the code checks the item's group and then builds the localization id from `groupName`. That local is not refreshed from `config_item.Group`, so the caption probably shows a stale group. I am assigning it after the check, before the translation lookup.

In apply, the new value is written onto the variable before `SetVariable`, because the method reads it from the variable. When the reader rejects the write, the variable keeps the rejected value even though the control is still marked modified and the reader still holds the old value. I am saving the previous value and restoring it on failure. The clock and profile forms are shown modally and then dropped without disposal. A `using` block disposes them once the dialog closes, and any exception in the clock path is still caught by the existing catch.

When a configuration file is loaded, the stored version line is compared with `reader.SoftwareVersion.TrimEnd()`, but the line itself is not trimmed. Trailing spaces in the file therefore trigger the mismatch warning, so I am trimming both sides. `ReadLine` could return null on an empty file, and trimming would then throw. That case needs a check against the surrounding try handling. Tests should cover the following: after switching readers and then disconnecting the first one, the current panel is not cleared. Unknown and GsmPlan variables produce no controls. A failed `SetVariable` leaves the variable at its prior value and the control still modified. A version line with trailing whitespace that otherwise matches raises no warning.